When a profile runs its game through dos32a on a newly created drive, the generated launch line leaves out the game's parameters. The drive it unmounts afterwards is taken from the hard-drive letter list, which is not always the dos32a drive. The game should get its parameters, and the dos32a drive itself should be unmounted.

In the "DOS32A.EXE CREATE A DRIVE" case, the code writes the game start path. It then writes UseThisDriveLetter + ":\dos32a.exe " followed only by TempGameExeSHORTFileName, so ExeParameters never reaches the command line. The next line is the unmount. It picks the letter from the first character of the last item in ComboBox_DRIVES_HARDDRIVE_DriveLetter. That only matches when the dos32a drive happens to be the last entry in that list. If the list and the letter chosen for dos32a disagree, we leave the dos32a drive mounted and may unmount the wrong one.

UseThisDriveLetter is already the letter dos32a.exe is launched from, so I'll unmount that directly rather than reading a UI list. I'll append a space and ExeParameters after the exe name. With empty parameters this leaves a trailing space, which DOSBox should tolerate. A test should save a profile with dos32a enabled and GameParameters "-nomonsters". The conf should then contain "X:\dos32a.exe DOOM.EXE -nomonsters" and "MOUNT -u X".